The captcha key drawing in WorldScene passes a bare literal 3 as the anchor to DrawImage. Nobody can tell at a glance how the key images sit around their x position. Draw calls should state their anchor by a readable name, and what appears on screen must not change.

Right now the captcha loop draws keyImage or keyOnImage at a computed x and screenHeight - 25 with anchor 3, a raw number. Elsewhere the anchor constants in AnchorFlags are being renamed to readable names: a becomes TopLeft (20), d becomes BottomHCenter (33), and g becomes Center (3). Their values stay the same. Once that is done, this literal 3 is the odd one out. It is the same value that the arrow DrawRegion calls now spell as AnchorFlags.Center.

I'll use global::AnchorFlags.Center in both branches. It is the same integer, so the centering of each key at x is unchanged. The font DrawString calls still pass 2, but that argument belongs to the font's own alignment, not to AnchorFlags, so I leave it alone. There is nothing new to test beyond confirming that the captcha keys still render centered in the same places. Other raw anchor literals across the project probably still need a look.